The main form's code is harder to read than it should be. The start-up parameters read in the form's load handler sit in a variable whose name says nothing about where they come from. The transfer, delete and receive handlers declare throw-away locals only to pass a scale index straight on. The IP-splitting helper also allocates an array it immediately discards. I want this cleaned up so the code says plainly what it does, without changing any behaviour: command-line runs, hidden runs and per-scale operations must all work exactly as they do now.

In `Form1_Load` the result of `ReadStartUpParam(StartP)` goes into a local called `QuarkParam`. It is used three times: to decide whether to hide the form, as the argument to `ExecParameters`, and to decide whether to `Close()` once the work is done. The name is unclear to anyone reading the method. The value is plainly the set of start-up options parsed from the command line, so I rename it `CommandLineParam`. It is a local, which keeps the rename inside this method. I still want to search the project for any other `QuarkParam` before I rely on that.

The IP helper declares `String[] TBips = new String[4]` and then overwrites it at once with `ip.Split('.')`. That first allocation is never read, so the declaration can take the result of `Split` directly. Nothing changes at run time. `Split` returns whatever number of parts the string has, and the loop that follows still indexes 0 to 3. As the existing comment says, an address with fewer than four parts still throws before any box is filled, and the boxes stay empty. I keep that comment because it still describes the behaviour accurately.

The three handlers built around `CbScales.SelectedIndex` share the same pattern. Case 0 declares `int iServerScale = 0` just to pass it on. The default branch declares `iScale`, assigns it `SelectedIndex - 2`, and passes it on. The receive handler is the oddest: its case 1 assigns to `iServerScale` again. That compiles only because C# switch sections share one scope, so the variable declared in case 0 is visible in case 1. A reader can easily misread it. Passing the literal `0` and the expression `CbScales.SelectedIndex - 2` directly removes the locals and that shared-scope trick together.

I considered a small helper that maps the combo index to a scale index, but I decided against it. The three handlers call different `TouchKScale` methods and treat index 1 differently: `TransferFilesNet`, `DeleteFilesNet`, and a receive from slot 0. A shared mapping would hide those differences, not clarify them. The comments about the first two combo entries and the receive-all branch still match the code, so I keep them. This is a readability change only, so how the receive-all choice behaves is outside its scope.

There are no edge cases beyond making sure each value stays identical. Case 0 still passes 0, and the default branch still passes `SelectedIndex - 2`. The overwrite flag still comes from `chBxOverWrite.Checked` where it did before. The `NumBal == 0` check and the `FlagDBScales` logic stay untouched. Nothing outside this file needs to change, since every identifier I touch is a method-local.

A test, or a careful manual check, should pin down the mapping each handler produces. Selecting the first combo entry must call transfer, delete or receive with 0. The second entry must call the network variants for transfer and delete, and slot 0 for receive. Any later entry must call with the index minus two. For start-up, a run with the hide option must still hide the form, execute the parameters and close, and a visible run must stay open. The IP helper should fill all four boxes for a well-formed address and leave them empty for a short one.